The turret test on a parked blue dropship passes too easily. The server's own ship copy already has each turret's link and team colour set. A client's copy starts with neither and only gets them from the turret list update. The test should mimic that client state, so it proves the update really restores the link and colour rather than finding them already there.

Right now the Parked helper spawns the ship and waits one frame. Then it turns off gravity and zeroes velocity on the Rigidbody. So the test that enters as a BLUE player and parks a dropship at (0, 0, 30) sees turrets exactly as the server built them. Each TT_TurretSystem already carries its link and its coloured material. The three-turret checks that follow would pass whether or not OnTurretListUpdated does anything, which means the client path goes untested. I want a hook that runs right after Spawn and before Frames(1), before the host client would observe the ship. I'll add an optional callback parameter to Parked, defaulting to null so other callers are unaffected. In this test I'll use it to null out each turret's link and the sharedMaterial on its child MeshRenderer.

I'm choosing a callback over a separate "client-like" spawn helper because the stripping has to land in exactly that window between spawn and the first frame. Parked is the only place that owns that window. The test should then show that after the frame all three turrets have their link back and the correct colour again. That proves OnTurretListUpdated repopulates state that a client never received directly. I should probably check that TurretsOf returns the turrets at spawn time. I should also check that GetComponentInChildren finds the intended renderer on each turret.